The mission panel builder uses misleading local variable names that make the code hard to follow. Each row component for daily, weekly and limited missions is held in a variable called `fish`, the regular-mission component is called `fis`, and the saved reward-received value in the bulk-claim loops is called `rects`. None of these names says what the value is. This matters most around reward claiming, where a reader has to understand that the value is a per-mission "already received" flag. Please rename these locals to descriptive names. Behaviour must stay exactly the same.

Right now the panel-building switch creates a row object for each mission. It fetches the row's component, `DailyMissionImage`, `WeeklyMissionImage` or `LimitMissionImage`, into a local named `fish` and calls `Set` with the matching data entry. The limited case also passes the index. The regular-mission case fetches `UsuallyMissionImage` into `fis` and calls `Set()` with no arguments. The names look left over from unrelated code. They tell a reader nothing and suggest the wrong domain.

The claim loops for daily and weekly missions walk the child transforms. For each cleared mission they load an int from `SaveData` under a key built from "DailyMissionReceive" or "WeeklyMissionReceive" plus the mission ID, and push the button only when that value is 0. That value is stored in `rects`, which reads like a rectangle. The existing comment already explains that 0 means "not yet taken". Naming the variable `receiveFlag` lets the code say the same thing on its own.

I'm choosing plain local renames over something broader. I could pull the repeated load-and-compare into a helper, or fold the four near-identical switch branches together, but that would change structure in a change that should only improve readability. I'll use `missionImage` for the three typed row components. Each is declared inside its own case block, as `data` already is, so the same name in each branch shouldn't clash; I'll confirm that when compiling. The regular-mission case gets `usuallyMissionImage` to match its type name. The abbreviated loop variables `DISp` and `WMIp` also read poorly, but they're at least tied to their types, so I'll leave them for now.

These are all locals, so nothing outside the method can refer to them. No other file needs to change. Unity serialization isn't affected because no fields are renamed. Call arguments, save keys, default values and the `== 0` check all stay exactly as they are.

There's no new behaviour to test. The thing to confirm is that the project compiles and nothing changes. Each tab should still build its rows and fill them from the right manager's data, with limited rows still getting their index. The claim-all action should still skip missions whose receive flag isn't 0, so no reward is granted twice.